The task that repeats its nested tasks over each enabled connection pair no longer builds against the current core library. The core has renamed its result codes and task log level, and `RunTime` is now used through a static import instead of as a namespace. The task still uses the old names. It should compile again and keep behaving as it does now. Cancellation, a sub-task's request to stop the repeater, the leftover "undetermined" result, the case of no enabled pairs, and exceptions must each still report the same outcome as before. Its log messages should go out at the level the core now uses for task messages.

The repeater filters `Settings.ConnectionPairs` to the enabled ones and sets `InCount` from that list. It then runs the nested tasks for each pair, and `LastResult` reports the outcome. It starts as the success code. Cancellation sets the cancelled code. A sub-task asking to stop the repeater breaks the loop and turns that into success. An undetermined result left over after the loop is also reported as success. An empty list gives the no-data code, and any exception is logged and gives the failure code. Its debug messages are logged at `LogLevelEnum.Verbose`. All of these names come from the core, which now spells them differently. `RunTime` also has to be brought in with `using static`, which probably means it is now a class whose members are used unqualified.

I will do a straight rename and keep every branch and condition as it is. The mapping is `Successful` to `Success`, `Failed` to `Fail`, `StopRepeater` to `Break`, `Incomplete` to `Unknown`, `NoData` to `SuccessNoData`, and `Verbose` to `Task`. I am not adding local aliases or compatibility constants. The sibling tasks (the connection repeater, the CSV row loop, `IfMappingExists`, the XSLT transform) are being moved to the new names in the same way, and a half-migrated codebase would only hide mismatches. The comments that mention the old names get the new ones where they would otherwise mislead. The Incomplete comment becomes Unknown. The "Stop Repeater" and "NoData" wording can stay, because it still describes the behaviour.

There is one subtle point. `SuccessNoData` sounds like a success, while `NoData` may not have. The renamed core code decides whether `Success()` treats it as a success, so callers that branch on the no-data case probably need a look. The log-level change is also not a pure rename. The CSV loop used `Normal`, the repeaters used `Verbose`, and both now use `Task`, so how much output appears at a given filter setting may shift.

Tests should cover each path. All pairs succeed gives `Success`. Cancelling mid-loop gives `Cancelled`. A nested `Break` ends the loop early with `Success`, and that pair is not counted in `OutCount` or `ErrorCount`. A final nested `Unknown` becomes `Success`. Zero enabled pairs gives `SuccessNoData` without running the nested tasks. A thrown exception gives `Fail`. `InCount` should equal the number of enabled pairs only.